When an entry's last line ends in a '$' comment, the terminating ';' is inserted but the '$' itself disappears, so "1 $ x" turns into "1;  x". The comment text then reads as part of the value instead of a comment. The '$' marker should survive after the ';'.

Right now the last line of Value is split on '$'. When there is more than one piece, the line is rebuilt as lastLine, then ';', then comments[1]. Split drops the separator, so the '$' never comes back. What was a trailing comment becomes plain text after the semicolon, and whatever reads this entry later would probably treat it as content. The fix is to put the '$' back in the format string between the ';' and comments[1]. I also need to correct the example in the comment above, which currently documents the broken output.

I'm leaving the wider handling alone. Only the text after the first '$' is kept, and later '$' sections are still dropped, as the existing comment says. Rejoining every piece would be a separate behaviour change. The branch with no '$' is not touched. A test should check that "1 $ x" becomes "1;$ x", and that a line with no '$' still just gets its ';'.